Three sales-side operations fail in common cases. Regenerating installments throws when more than one installment is new and has no receivable yet. Validating an invoice rejects one issued under a state registration that numbers notes automatically whenever the number is still blank. The same validation can also crash on an empty number instead of reporting it. Creating the stock entry movement throws when no user is attached to the session. All three should work: new installments regenerate, auto-numbered invoices pass, missing numbers are reported, and the entry is recorded.

When installments are regenerated, every current installment goes into a dictionary keyed by IdContaAReceber, so proposals can reuse an existing installment. Installments that have no receivable yet probably carry 0 there. Two of them collide on that key and ToDictionary throws. Only positive ids can match an existing receivable, so I restrict the dictionary to IdContaAReceber > 0. Duplicate positive ids still throw, but the existing comment is no longer accurate for installments that share 0. I will check how unmatched proposals are handled later in that method to confirm that excluding the zero-id installments does not drop them.

The invoice-number check ORs Convert.ToInt64(NumeroNotaFiscal) == 0 onto everything else. A null number converts to 0, so it is flagged even when InscricaoEstadual.IsNumeracaoAutomatica is true. An empty string makes Convert throw. I am restructuring the check so the number is required only when there is no registration or the registration is not auto-numbered. Within that case, an empty or null number is tested before conversion, and short-circuiting keeps Convert from ever seeing an empty string. A zero value is still flagged. When the registration auto-numbers, the number is not inspected at all. The comment is updated to describe this rule.

For the stock movement, ConsultaUsuarioDaSessao() can return null when there is no session user, for example in background processing. Dereferencing .Id then throws. I fall back to 0 with a null-conditional access. This assumes 0 is an acceptable IdUsuario for the movement, which still needs a check against how that field is persisted.

Tests should cover several cases:
- regenerating with two zero-id installments succeeds;
- auto-numbered registrations with a null or empty number pass validation;
- non-auto or missing registrations report "Número de nota inválido!" for empty and zero numbers;
- a null session user yields IdUsuario 0.